When a stack on the cursor is dropped on a party member's portrait and that member has free cells plus a partial stack of the same item, the partial stack is not filled first. It should fill to its limit, with any surplus staying on the cursor.

In UICharacterInGame the refusal check calls ReturnIfInventoryFull first and ReturnIfInventoryHasStackableSpaceForItem second, joined by a short-circuit AND. As the comment says, itemSucces is filled only by the stack check. So when the member still has free cells, the stack check never runs and itemSucces stays unset. The later drop logic then probably misses the existing partial stack and handles the drop as if no stack had room. The refusal outcome is correct, only the side effect is lost.

I swap the two operands. The stack check always runs and fills itemSucces, and the full-inventory check runs only when no stack has room. The member is still refused only when both conditions hold. I prefer this to calling the stack check separately, because it keeps one condition and avoids a second lookup. The test has a member carrying 20 logs and 3 logs, with free cells, and drops the 20 on the portrait. It checks that the inventory then holds one WoodLogx20 at BackPack[1], that the cursor's label reads 3, and that no exceptions were raised.